The quenching and cooling strategy names in the optimizer are awkward and inconsistent. One is misspelled ("IsotermalCooling"), and others carry redundant suffixes ("ContinuousCooling", "EarlyStart"). They also do not read the way the strategies are described elsewhere in the product. The quenching strategies should be called `Continuous` and `Isothermal`, and the cooling strategies `Fast` and `Late`, so that callers, tests and the stored strategy codes all share one vocabulary. The flow optimizer and curve generation must behave exactly as they do now under the new names.

In `FlowOptimizer`, the strategy enums drive several decisions. `CoolingStrategy == CoolingStrategies.EarlyStart` sets the `early` flag. In candidate generation, that flag picks `LastActiveShower` over `FirstActiveShower`. In `Optimize`, `QuenchingStrategies.IsotermalCooling` has three effects: it requires `CurrentThermalValveIndices`, throwing `ArgumentNullException` if it is null; it makes the loop run two zones instead of one; and it affects whether the first zone's winning flows are copied forward. `ContinuousCooling` selects the full range from 0 to `NumMainFlows`. None of this logic is wrong. Only the names are the problem: one is misspelled and they are verbose, so I only want to swap identifiers and leave the conditions untouched.

I could keep the old members as obsolete aliases sharing the same values. That would leave two names for one meaning, though, and every caller is in this solution, so a clean rename is simpler. What else has to move with it: `Curve_Creat.generate_cooling_strategies` compares against `EarlyStart` and needs `Fast`. The strategy decoding on the cooling-strategy entity needs checking, as does anything else that names these members. I also need to look at whether any enum value is ever persisted or serialized by name rather than by number. The database strategy appears to be a byte code, so that path is probably fine, but config or JSON should still be checked. I also have to confirm the underlying numeric values stay the same.

Tests should pin the behaviour under the new names. Isothermal `Optimize` should throw without valve indices and succeed once they are set. Continuous mode should converge to the target flows. `Fast` should take the first valid start position and `Late` the last. Decoding strategy codes 1, 2 and 3 should give the expected pairs, and codes 0 and out-of-range should fall back to `Continuous` with `Fast`.